When the flight server cannot hand out the configuration, for example when it returns an empty document, GalviTec should fall back to the config.xml cached in the user's flights folder and open the main window normally. Today it loads that cached copy but then stops without ever showing the main window. Users who are offline or facing a broken server cannot start the program even though a usable configuration is on disk.

In the startup code, the fallback branch that loads config.xml from uSrPath is meant to be the alternative to calling Application.Exit. The statement layout is wrong, though: the `return` sits after the if/else instead of inside the else. So the method returns even after the cached document has loaded, and it never reaches the code that reads leonardo/gpsdump and goes on to the main form. The fix is to brace the else so that only the exit path returns. Rewriting the branch more heavily would do no better. Nearby, the upgrade-required path calls Process.Start on a URL. Where no handler is registered, as is probably the case on a test machine, that can throw Win32Exception. I'll swallow that exception so the code still reaches Application.Exit.

For the test, I'll save the served config as the cached config.xml, blank the served Ui.Config file, and assert that the main window opens with no message boxes. The served file is restored in a finally block. Because Application.Exit is called outside a message loop, it leaves a quit message pending that would dismiss the next message box at once. The StartProgram helper should therefore pump it away with Application.DoEvents so tests don't affect one another.